The back-reference from ToolTipNativeWindow to its parent BalloonToolTip is named `control`. That name is vague, and it differs from how the other native-window wrappers in these controls refer to their parent. I want the field and the constructor parameter renamed so readers see at once that it is the owning tooltip. Behaviour must stay exactly the same.

Today ToolTipNativeWindow keeps the BalloonToolTip it draws for in a private field called `control`. The constructor takes a parameter with the same name and assigns it with `this.control = control`. The comment in the constructor says the tooltip is kept but never read in this class. The name `control` says nothing about the relationship. It also doesn't match the notify icon's native window, whose field is `reference` and which I'm renaming in the same pass. I'll call both `owner`, since the wrapper belongs to its component.

The rename is local. It covers the private field, the constructor parameter and its XML `param` doc, and the assignment. The summary text can stay as it is. Because the field is private and, per the comment, unread in this class, nothing outside the class should break, but I'll still search the file for any leftover `control` use. A test only needs to confirm that construction and handle creation behave as before.